Some names in the code don't say what they hold. ShareClass.IsTrue actually means "the user is online." In frmMain, Hotkey1 is a registered hotkey id and id1 is the Hotkey object. Rename them so they describe their meaning and the login, hotkey and shutdown code reads clearly. Behaviour stays the same.

ShareClass.IsTrue is a static string set to "true" when login succeeds and to "false" when the hourly hit or limit counts run out. frmMain checks it to decide whether to exit or register the hotkey, and GetSurplusTime checks it to return early. I'm renaming it IsOnline. In frmMain, Hotkey1 holds the id returned by RegisterHotkey for Ctrl+F2, and id1 is the Hotkey instance. I'm renaming them hotkeyId and hotkey. I'm keeping the string values "true", "false" and null as they are, because changing the type to a bool would be a behaviour change, not a naming cleanup.

The tests read these fields by name. The hotkey test fetches the private field by a string through Get<int>(main, "Hotkey1"). The compiler won't catch that, so it has to become "hotkeyId" or the test breaks at runtime. The login tests and the test setup also set and assert on ShareClass.IsTrue, and those references need updating to IsOnline.